The generic MonoBehaviour base that gives managers and controllers a single shared `instance` is called `Lanveren<T>`. The name says nothing about what the class does. Anyone reading `Lanveren<UnityAssetBundleManager>.instance` in UIMappings or the skin controllers has to open the base class to learn it is a single-instance accessor. Please give it a name that plainly says "singleton" and update every subclass and every `.instance` call site to use it. Runtime behaviour must stay exactly the same.

Today UIMappings reaches the bundle manager through `Lanveren<AssetBundles.UnityAssetBundleManager>.instance.LoadAssetAsync(...)` in four places. These load the titan's "_Icons" asset (twice), its "_prefab" asset and its "_units" asset, each from a bundle whose name is the lower-cased reference name plus "pack". The base class is an abstract `MonoBehaviour` generic with a static `_instance`, an `_isApplicationOnQuit` flag and an `instance` getter. That is the usual singleton shape, and the class name is the only unclear part. I am renaming the type to `Singleton<T>` and leaving its body and constraint (`where T : MonoBehaviour`) alone.

I could keep `Lanveren` and add a `Singleton` alias or a thin subclass. A subclass would not split the state, though: `_instance` is declared in the generic base, so for the same `T` both names would share one static field and one instance of each manager. A clean rename avoids keeping two names for one type. The rename must reach every use in one go: each class that derives from the base (UnityAssetBundleManager, PoolManager, CannonDataManager, the various UI managers and others), plus every call like `Lanveren<UnitManager>.instance`, `Lanveren<StaticDataManager>.instance` and `Lanveren<SceneryController>.instance`. The file holding the base class probably needs renaming to match the type, because Unity wants a MonoBehaviour's file name to match its class name. Serialized references in scenes or prefabs that point at concrete subclasses should be unaffected. Scripts or text assets that refer to the old name by string are worth a search.

In UIMappings only the type name changes. The bundle and asset name strings, the `StartCoroutine` calls and the `DelayUntilCondition` callbacks all stay as they are. The main check is that the project compiles with no `Lanveren` left anywhere. A smoke test should show titan icons, prefabs and unit assets still loading through `Singleton<UnityAssetBundleManager>.instance`.